Loading settings.txt can crash on any line that has no '=' or ';', such as a blank line. The reader is never closed. Settings are also written as one dense line of "name=value;" entries that are hard to read or edit by hand. Loading should skip such lines, and the written file should be readable.

The settings loader opens settings.txt through TitleContainer.OpenStream and wraps it in a StreamReader that is never disposed. Each line is split on '=' and ';', and split[1] is read with no check. A blank line or a line with no separator gives a one-element array, and indexing it throws. The writer emits entries as "name=value;" with nothing between them, so the file grows as one long line.

I will wrap the reader in a using block so the stream is released. Lines whose split gives fewer than two parts will be skipped rather than failing the whole load. The writer will emit "name = value" with a newline after each entry. The loader still splits on '=' and ';', so old files keep loading. In the new format the name and value carry spaces. TryParseFloat probably tolerates the space before the value, but I still need to confirm that the name is matched correctly with its trailing space. A round-trip test should pin down that written settings read back to the same values, and that blank lines are ignored.